The weather screens misbehave in a few ways, and the tests are loose enough to let that pass. Pressing Done on a half-typed airfield code such as "EG" starts a lookup instead of waiting for the full four letters. The wind-chart cache does not reliably recognise maps it has already saved. Near midnight the forecast's first time step can land on the wrong day.

The tests should pin down the intended behaviour:
- Done does nothing until four letters are typed.
- Every chart pick that changes something produces a saved map.
- The gazetteer dialog for a map marker names the airfield in full.
- The first forecast epoch always falls a few hours in the past.

Today the airfield test types "EGK" and relies on suggestions, so it never checks what Done does with a short code. The editor-action handler reacts to Done whatever the text length, so "EG" kicks off the nearest-airfield fetch. I want the test to first press Done on "EG" and confirm the screen still starts with "== WeatherActivity". Then it should press Done on "EGKB" and see "EGKB - Biggin Hill". After that it carries on with button4 and the existing suggestion checks. That fixes the four-letter rule in place without losing the suggestion coverage.

The chart test currently expects 3 wmap PNGs and spinner index [3]. The cache lookup compares a date taken straight from the filename against the saved form, where ':' and ' ' have become '_'. That mismatch probably makes cached maps look absent or present at the wrong moments. A failed getwindmap also carries on as though it had saved something. I'm extending the sequence so that a spinner pick after btnMvup fetches as well, and btnUp is followed by a spinner pick. The expectations become spinner [4] and 5 saved PNGs, which is the count I expect from the new sequence. The offline part of the test stays as it is: it still has to show "5000ft" from the cache.

The epoch test's range of -21h to +6h is far too forgiving. It is wide enough to hide a first step almost a day in the future. There are two causes. The hour adjustment tests nh after it has already been wrapped to 21–23, so it can subtract 3 a second time. The parsed date also always uses today, even when the bucket hour belongs to yesterday evening. The intended fix bases the shift on the current hour and steps the date back a day before 04:00. With that, the first epoch should sit between 3 and 7 hours before now, so I'm tightening the range to exactly that. This test depends on the clock, so the bound has to hold at every hour of the day.

For the gazetteer I'm adding a check for "Dinard Pleurtuit" alongside the plain "Dinard". A plain "Dinard" match could pass on the marker label alone. What makes the full name appear still needs a look in the marker dialog code.